On the payment-method step of the order flow, submitting without picking a payment option does not always show the "请选择支付方式！" prompt. If a payment choice was made earlier in the session, that old choice is silently written to the order. The step should ask again whenever nothing is selected on this submit. The redirect scripts on this page should also keep working when the orderid value in the query string holds quotes or other unusual characters.

The submit handler runs only when an orderid is in the query string. It walks DataList1's controls looking for the rbttruck radio buttons, and probably stores the checked one's id in Session["payid"]. Only if that entry is still null does it show the alert and send the user back. Nothing clears the entry before the walk, so a value left from an earlier visit survives when no button is checked. The null check then passes and the update to DB_Order.pay uses the stale id. I'll remove "payid" from the session first, so the entry reflects only this submit. Checking whether a button is checked, without relying on the session, would also work. But order_add05 reads Session["payid"] to decide whether to bounce back here, so the session has to stay the carrier. The earlier step that stores "shippingid" also clears a leftover "cardid" from the session when the order is created.

The three redirects on this page paste Request.QueryString["orderid"] raw into a single-quoted JavaScript string, so a quote in the value breaks the script. I'll wrap each one in HttpUtility.JavaScriptStringEncode. The SQL side already goes through SafeNumber. A test should complete a payment choice, reload order_add04 for the same order, submit with nothing selected, and expect the "请选择支付方式！" alert.